The chat color table still reads item grade values from the GUI-specific grade enum under Constants.GUI. Item grades are being consolidated into a single shared grade definition, so the chat item-link colors need to read from it too. Otherwise the chat colors may drift from the colors used elsewhere, or stop compiling once the old enum goes away. Grade colors in chat should look the same as before, gray through red.

Today the static readonly fields _ItemGray, _ItemGreen, _ItemBlue, _ItemPurple, _itemGold and _ItemRed each call UIConstants.UIConst.GetItemGradeColor with an int cast from Constants.GUI.ItemGrade and the flag true. Item grade is moving to a single Constants.ItemGrade enum, so these initializers have to point at it. The simplest fix is to swap the enum in each cast and keep the same function and flag, so the color lookup path does not change. I am not adding a separate mapping table in the chat code, since that would duplicate what GetItemGradeColor already does.

The shared enum has no GRAY member. Its lowest grade is NONE, so _ItemGray maps to Constants.ItemGrade.NONE. The risk is in the integer values. GetItemGradeColor takes an int, so if NONE, GREEN and the rest do not match the old GUI values, the colors shift with no compile error. I still need to check the numbering of both enums and what GetItemGradeColor does with NONE's value, since a default branch could return something other than gray. Other places that use Constants.GUI.ItemGrade probably need the same change. A test should check that each chat grade color equals the color the rest of the UI shows for that grade, and that gray is unchanged.